Several test classes each carry their own private copy of the same manifest-hash check, which compares a file's SHA1 in the backup folder with the DataHash recorded for it in the manifest. The clone tests also keep a private helper that records clone results in a dictionary. That dictionary hides repeated or unexpected reports for the same database. The check should exist once and be shared by the merge and clone tests. The clone tests should assert exactly which results were reported, so that duplicate or missing reports make a test fail.

Right now the merge tests for messages, calls, voicemail, bookmarks and calendar define a static `AssertManifestHash(folder, domainPath)`. The notes merge tests and the clone tests for messages, contacts and notes each have the same one-liner. It reads the file at `Path.Combine(folder, Backups.Key(domainPath))`, hashes it with `Backups.Sha1Hex` and compares the result to `Backups.Record(folder, domainPath).DataHash`. All three copies are identical except for the parameter name. If the manifest lookup or the key scheme changes, every copy has to be edited in step.

The helper relies only on members of the shared `Backups` class: `Sha1Hex`, `Key` and `Record`. So it belongs there, as a public static method next to `Rows` and `Model`. That class has no `using Xunit;` yet. It only names `Xunit.CollectionBehavior` fully qualified, so adding the method also means adding that import. I could have made a base test class instead, but these are independent static-helper classes that already call `Backups.*` everywhere. Putting the method on `Backups` fits the existing style and needs no inheritance.

In this class the change is mechanical. I delete the local definition and point every call site at `Backups.AssertManifestHash`. That covers the SMS database and its attachment in the messages test. It covers call history in the calls/voicemail test, where the conditional still picks `CallHistory` when `targetVersion[0] >= '8'` and `OldCallHistory` otherwise, plus voicemail. It also covers bookmarks and calendar. The arguments do not change, so what each test checks stays the same. The separate null-DataHash assertion on the attachment folder stays as it is, because it checks the opposite case: a directory has no hash.

The clone tests also have a local `Clone(model)` that subscribes to `CloneDataResultEvent` and stores `results[db] = ok` in a dictionary. That loses information. If the tool fires twice for one database, or fires a failure and then a success, the dictionary keeps only the last value and `Assert.True(results[...])` passes. It also ignores events for databases that were never requested. I'm moving it into `Backups.Clone` and having it collect an ordered list of `(BackupDataBaseEnum, bool)` tuples. Callers can then assert the whole list, for example `[(BackupDataBaseEnum.Message, true)]`, which fails on duplicates, extra databases or a missing report. That makes the clone tests stricter, and I need to check that each clone test really gets exactly one report per requested database.

Other places still need a look. The notes merge tests and any other clone test classes must drop their local copies too. If a local helper with the same name is left behind, the two will not clash, because the shared call is qualified. But the duplication would remain, so I should search for leftover `AssertManifestHash` definitions. Anything else that calls a local `Clone` and indexes the result as a dictionary will no longer compile against the list and must switch to whole-list assertions.

As for tests: the merged-file assertions stay the same, and the shared helper must behave exactly like the old copies, so the existing theories for "8.4"→"9.3" and "9.3"→"9.3" remain the regression check. For the clone side, each test should pin the exact sequence of reported results rather than a lookup. That is the point of returning a list.